On the maximum-efficiency channel form, a value typed with the other decimal separator is converted for the calculation, but the text box keeps the raw entry. The screen can then show something different from what was actually used, so the typed values should be normalised in place when Calcular is pressed. Also, on the trapezoid option, trying to change tabs with the side slope empty only says "Clique em Calcular…", although the input is incomplete. It should say "Entrada incompleta de dados!" there too. An Excel interop import that the form no longer needs should also go.

In `Cálculo`, Q, n, S and, for K = 2, z are read by passing each text box's text through `Configuração_PV` and converting the result with `CSng`. The converted string is never written back, so the box keeps what the user typed. `Configuração_PV` probably normalises the decimal separator for the current locale. If so, a box can read "0,013" or "0.013" while the number used was taken from the adjusted string, and anything that later reads these boxes works from the unadjusted text.

My fix is to assign the normalised string back to each text box first and then run `CSng` on the box. That way the displayed value and the computed value come from the same string. I'll keep the K = 2 case on a single line. In a one-line If, both statements separated by the colon belong to the Then branch, and `Else z = 1` still covers the other shapes. Some places may rely on the raw text, for example the report or a saved state. They still need a look, but normalised text should only make them more consistent.

In `SSTabme_SelectedIndexChanged`, the "incomplete input" test checks K and the first three boxes but ignores `txtme_variável4`, which only matters for the trapezoid. I'll add a `K = 2 And` check for an empty fourth box so the rectangle and triangle still ignore it. The `Excel` interop alias at the top appears unused in this form, so I'll drop it. I still need to confirm that nothing in the file uses the `Excel.` prefix.

A test should cover four things. A comma-versus-point entry should show the normalised text in the box after calculating. The results should be unchanged. On the trapezoid, an empty z should give the incomplete-data message. On the other shapes, an empty fourth box should not.